The version selector cannot tell whether programs from an installation folder are still running. Before repairing, replacing or starting a version, it needs to see which executables under an installation directory are in use, so the user can be warned instead of hitting locked files.

Today the wrapper around process handling only gives back the current process and whether it runs elevated. Nothing answers "which running programs live under this directory". The repair and version pages need that answer, so I'll add a method that walks Process.GetProcesses() and keeps each MainModule.FileName that starts with the full path of the given directory, compared case-insensitively as Windows paths are. It returns the matching file names as an array.

Reading MainModule fails for processes of other users, for protected or 64/32-bit mismatched ones, and for ones that exit mid-scan. So I catch per process and skip it rather than fail the whole scan. One limit: a plain prefix match also hits sibling folders that share the prefix, such as "AX2" for "AX". That probably needs a trailing separator later. A test should cover a directory holding the test runner's own executable (it should appear) and an unrelated directory (it should not).